The tests for the student sync window against the online attendance service still carry a wrapper around the main-window menu click. It quietly swallows an ObjectDisposedException that surfaces when the window closes itself after the service refuses. Because of that, the refusal path is never really checked. We only know that some message appeared, not that exactly one did and nothing else went wrong. Two actions that are reachable once the subscription step passes also have no coverage: resetting a student's password with an SMS to the parent, and sending login details to parents. These need tests.

At the moment `MenuTikla` calls `Tikla` on a menu label. It catches a `Reflection.TargetInvocationException` whose inner exception is an `ObjectDisposedException` and ignores it. The comment explains the cause: under Mono, `ShowDialog` asks an already disposed form for its handle when the form closes itself. `AcilistaHesapVeAbonelikDurumu` goes through this wrapper for all three clicks on `Label16`. As a result the test cannot tell a clean refusal from one that ends in an exception.

The summary tests for Form62 already open their window by calling `Tikla(ana.Label20)` directly, with no wrapper. They also count the messages, expecting one after the first click and three at the end. I want the sync tests to behave the same way. That means removing `MenuTikla` completely rather than narrowing its catch. Keeping the catch would go on hiding the same failure the sibling tests now treat as a fault. Removing it probably depends on the window no longer throwing when it closes itself during open, and I still need to confirm that path before relying on plain `Tikla`. After the first click I assert `d.Mesajlar.Count` is 1. That pins down that the "no account saved" refusal shows exactly one message and that no second message or error dialog comes with it. The later clicks keep checking `d.SonMesaj` as before.

For the password reset, the test starts behind BITTI through `Senkron()`. It adds student 103 with a phone number, selects that student's row in `DataGridView3` by the value in column 1, and presses `Button9`. I want four things fixed. The success text must start with "BASARILI : SMS MESAJINIZ BASARIYLA GONDERILDI!". The stored `sifre` must become "elifkaya", the same as the user name. The history entry must read "Velinin Cebine|" plus the last message id plus "|1". Finally, the gateway must receive exactly one line: the phone, "ORNEKOKUL", and the full reset text giving the new user name and password.

For the login details, `Button8` opens Form61. Inside `d.Acilinca` I check that Form61 lists the same number of rows as `DataGridView3`, then press `Button1` and `Button5` and close it. Student 102 has no phone. One message must mention "Telefon Numaralari Yoktur" and name Mehmet Demir, so the skipped student is reported rather than silently dropped. The last message must start with "CEP TELEFONU UYGULAMASI ADRESLERI MESAJLARINIZ BASARIYLA GONDERILDI!". The first send has its own id, which I only have from the message text. So I take the message that starts with "KULLANICI ADI / SIFRE", split it after "SMS SORGULAMA NO : ", and cut at the first carriage return. That parsing is fragile and worth keeping exact. I read Elif's password before pressing the button and compare the gateway line against it, so nothing about its value has to be assumed.

The second send is the one under `SonMesajId()`. It must hold a single line that starts with "5321000103|ORNEKOKUL|Android Uygulamasi: ". Together, the two sends must leave exactly 2 rows in `gonderim_gecmisi` with group "Velinin Cebine". That confirms the phoneless student produced neither a send nor a history row.

These tests lean on several helpers: `SmsHesabi`, `OgrenciEkle` with an optional phone, `SonMesajId`, `SonGecmis`, `Gelenler` and `Sorgula`. I need to check whether each one already exists in the shared test base or still has to be added there. The tests also rely on the fake gateway recording lines per message id in the "phone|sender|text" form.